Several test classes each carry their own private copies of the same helpers: reading the client's points, decoding the QR code an image view shows, clearing the hint and points dialogs off the main screen, and waiting for the server to log something. The copies are starting to drift. Some tests poll the server log with their own loops, and the shared wait has no way to give a slow server step more time. These helpers should live once on the shared phone fixture, so every test reads points, QR codes, SMS codes and the main screen the same way.

Today the phone fixture gives tests Run, Do, Home, the server log, ServerSays and a WaitUntil that runs Device.WaitFor(condition) with whatever timeout the device uses by default. Around it, the card tests have their own Count and WaitForServer and decode QR codes with ZXing. The promo and invite tests keep a private Points property and an identical QrCode method. The profile tests keep a Points property too, plus a Main helper that answers up to five share-points or CONTINUE dialogs. The card and promo classes also pull in the Android drawable, widget and ZXing namespaces just for these helpers.

The cause is plain duplication. Every class gets the fixture through its constructor, so the fixture is the one object they all share, and it already runs code on the app's main thread. I am putting the helpers there rather than in a common base class because the tests depend on the injected phone, not on inheritance. A base class would also have to reach back into the fixture anyway. Points, QrCode and Main move over unchanged in behaviour. Count becomes ServerSays, which already exists. WaitForServer becomes WaitUntil with a seconds argument that defaults to 20 and is passed on to Device.WaitFor. I still need to check that 20 fits the timeout callers got before, so existing callers keep their timing. The server waits in the card tests will ask for 30.

I am also adding a way to read the last code the server "sent" by SMS to a number, matched from the log. The number is spliced into the pattern with only its first character escaped. That covers a leading plus, but other metacharacters in a number would not be escaped. Last() throws when no SMS was logged, which is acceptable in a test but gives an unhelpful message. QrCode assumes the view's drawable is a BitmapDrawable and builds the gray value from the low byte of each pixel. That works for the black-and-white codes these views render, and PURE_BARCODE suits an undistorted image. The decode has to run inside Run, on the main thread.

The using directives for Generic, Drawables, Widget and ZXing move into this file, and the test classes drop theirs along with their private copies. The existing tests are what should hold this in place: the bonus, discount and points cards still decode to a code starting with "DK4", and the invite screen still decodes to its app link. The points comparisons and the server-acceptance waits should pass through the shared helpers exactly as they did through the private ones.